The binary-object polarity diagnostic reads Polarity and then casts each response to ExchangeType to get its datatype. That cast fails at runtime on any response type other than an error that is not an ExchangeType. The check should read the datatype straight from the response, in the same style as the other diagnostics, while keeping the same pass and skip outcomes.

Right now the loop calls device.ReadProperty for PROP_POLARITY on each candidate and marks the diagnostic failed on a RespTypeError. It then casts resp to ExchangeType twice to call GetBACnetDatatype. The only filter is for RespTypeError, so any other kind of response, such as a reject, abort or timeout, probably hits an invalid cast instead of a clean diagnostic message. Sibling diagnostics already call methods like ToInt and CheckErrorPDU directly on RespType, so I'll call GetBACnetDatatype on resp the same way and drop both casts. I'll also write PROPERTY_ID without the BACnetEnums qualifier, matching the other files. That probably needs a using static for BACnetLibrary.BACnetEnums in this file, which I still need to check.

The comparison stays the same: the first polarity read is stored, and any later one that differs marks the test skipped with tpde00007. A test should confirm that identical polarities succeed and a mismatch skips. It should also confirm that a non-error, non-ack response no longer throws. I still need to check what GetBACnetDatatype returns in that case.